When a legacy worksheet with a locked area is converted, the area's protection has to come through intact: the password exactly as the legacy file stored it, plus its timestamp, whether to show it, and the protection level. Today protection cannot be built from an already-encrypted password.

ProtectionData has constructors for building protection. The one that reads protection from a worksheet of a given format version re-encrypts the password the current way. That is wrong for the legacy area conversion. The conversion helper (CreateAreaFromRegionsList) receives the password bytes as the legacy worksheet encrypted them, and its contract says they stay that way. Passing those bytes through a re-encrypting path would change them. So I need a constructor that takes the encrypted bytes as given, along with a timestamp, a show-timestamp flag and a ProtectionLevel. The caller builds the level from ActivationBlocked, and adds GrowShrinkBlocked when expand/collapse is not allowed. It stores the result on AreaType.ProtectionDataWrapper.

One edge case matters. The helper's password parameter defaults to null, and a legacy file may store an empty array. Both should mean "no password", so I normalise an empty or null array to a null EncryptedPassword, matching how the rest of the class probably treats "none". A test should check three things: null and empty input both give a null EncryptedPassword, a non-empty array is kept byte for byte, and the timestamp, flag and level come through unchanged.